Pressing Escape during gameplay opens the pause dialog, but the game keeps running behind it. After Resume, Escape does nothing. Clicking Resume shortly after Pause can probably leave the game frozen. Escape should pause the game the way the Pause button does, every time, and Resume should always bring play back.

In gameplayUIController, the Escape branch calls dialogManager.LoadDialogBox(0) and latches isPause. It never sets gameManager.isgamePause or Time.timeScale, so the dialog appears over a live game. Resume sets timeScale back to 1, clears isgamePause and unloads dialog 0, but it never resets isPause. That latch stays true for the rest of the session, so a second Escape is ignored. The Pause button probably applies its freeze through a coroutine after a short delay; I still need to confirm that. If it does, a quick Resume gets overwritten when the freeze lands.

My fix is to have the Escape branch set the pause state itself. Resume will clear the latch and stop any pending coroutines. I want to keep the latch rather than drop it, because GetKey fires every frame while the key is held. The tests must cover three things: Escape then Resume then Escape shows the dialog again with isgamePause set and timeScale 0; Pause followed by an early Resume leaves timeScale at 1 with the Hud visible; Retry still works afterwards.